The 25 dungeon model fields on Game1 are called myModel through myModel25. Nothing in those names says which floor level or which piece (block, floor, ceiling, stairs up or down) a field holds. Anyone reading or changing the dungeon drawing code has to check the load order to work out what a numbered field means, and it is easy to draw the wrong piece by mistake. Each field should carry a name that states its level and its piece. What loads and what gets drawn must not change.

Right now the loading routine reads five models per dungeon level from "Models\\N_Block", "N_Floor", "N_Down", "N_Up" and "N_Ceiling" into numbered static fields on Game1. The drawing loop then switches on Game1.gameData.DungeonLvNow and passes those numbered fields to DrawScene at Vector3(i, 0, j). To see what myModel17 is, I have to count back through the load calls and find that it is the level 4 floor. Any edit to the draw cases depends on that counting.

I'll name every field after the asset it holds, so model1Block through model5Ceiling. Level 5 needs care. There, "Models\\5_Up" is loaded before "Models\\5_Down", so myModel23 holds Up and myModel24 holds Down, which is the reverse of the other levels. The new names have to follow the asset path, not the position in the sequence. So model5Up takes 5_Up and model5Down takes 5_Down. The declarations on Game1 keep that same order.

An array indexed by level would be the other obvious route, the way Game1.AuMap is already indexed. It would fold each five-way switch into a single lookup. I'm not doing that here. It changes the types and the indexing, and any off-by-one would quietly draw the wrong level. A straight rename keeps the behaviour identical and lets the compiler find every stale reference. An array can come later, on top of readable names.

The rename brings out a level 5 oddity, and I'm keeping it unchanged on purpose. In the branch where the other levels draw Ceiling plus Down, level 5 draws Floor plus Up. In the branch where the other levels draw Floor plus Up, level 5 draws only Down. Under the old numbers this was hidden. Under the new names it is plain to see. I can't tell from here whether the level 5 art is built the other way round or whether this is a mistake, and fixing it in a pure rename would mix two kinds of change. So every level 5 call keeps pointing at the same object as before. The mapping is myModel22 to model5Floor, myModel23 to model5Up, myModel24 to model5Down and myModel25 to model5Ceiling. I'll raise the asymmetry on its own so someone can check the level 5 assets.

Besides this file, the Game1 declarations have to change together with it. The old fields go and the new ones come in. I still need to search the whole project for any other reference to the myModel names, such as other drawing, unloading or preview code. Because the old names won't exist any more, anything I miss will fail to compile rather than misbehave at runtime, which is why I'm happy with a hard rename instead of keeping aliases.

Testing means checking that nothing moved. A check should confirm that each field is loaded from the asset path its name says, and model5Up against "Models\\5_Up" is the one most likely to slip. For each level and each branch, the models passed to DrawScene should be the same objects as before, including the uneven level 5 cases. A visual pass through all five dungeon levels should show the same blocks, floors, ceilings and stairs as before the rename.